The learning algorithms in NeuralNetworks.Learning are hard to read because several local names mislead. In the momentum backpropagation weight update, a local called `momentum` shadows the `momentum` field and holds the full weight delta, not the momentum coefficient. The methods that reset per-epoch update buffers, and a few other helpers and temporaries, are named vaguely too. Renaming them would make the code clearer without changing training behaviour.

In `updateWeights` of the momentum learner, each weight's step is the gradient term (`factor` times the previous layer's output, or `factor` alone for the bias slot at index `getNInputs() - 1`) plus `this.momentum` times the stored previous step. That sum currently lives in a local named `momentum`. It is written back into `momentumMatrix` and added to the weight. So one line reads `momentum = ... + this.momentum * ...`, where two different things share a name and only `this.` tells them apart. The value is the weight update itself, so I'm naming the local `update`. I'm keeping `momentumMatrix` as it is, since it really does hold the previous updates that the momentum term uses. The arithmetic, the loop bounds and the separate bias handling stay exactly the same.

The same cleanup goes across the sibling learners. `initializeWeights` resets `weightUpdates`, not the weights, so it becomes `initializeWeightUpdates`. Every `learnEpoch` override that calls it needs updating, and any other caller or override probably still needs a look. `setWeights1` becomes `setFirstWeights`, `temp` becomes `shrinkFactor`, and in the Hebbian-style `learn`, `ninputs` becomes `nPatterns`. Because nothing numerical changes, the useful test is a regression one. Train a small network with a fixed seed before and after the renames and check that the resulting weights and per-epoch errors are identical.